In the loop that collects copy-file entries from each section, the per-section buffer is called `cst`, which says nothing about what it holds. Readers of the driver-file gathering code have to work out its purpose. Rename it so the intent is obvious, without changing behaviour.

For each section in `copyFilesSections`, the code builds a temporary list of `DriverFile` objects, one per string in `sec.Strings`. Each gets a `SourcePath` from `GetSourcePath`, and the batch is appended to `filesCopyList`. The local holding that batch is named `cst`, which is probably a shortened label whose meaning is unclear. Since it is only the files gathered from one section, `sectionFiles` describes it directly. The variable is local to the loop body and used in exactly three places: its declaration, the `Add` call, and the `AddRange` into `filesCopyList`. Renaming all three keeps the behaviour identical, and nothing outside the loop can refer to it.

I am deliberately not touching the existing comment about `GetSourcePath` always returning an empty string. Fixing that would change behaviour and belongs in a separate piece of work. No new test is needed beyond confirming that the project still compiles and that any existing coverage of `filesCopyList` still passes.